The app's own version, "2.1.13", is typed out in several places in this file. It appears in the update-available check against the latest published checker version, in the User-Agent sent when downloading Content Manager, and in the server-name/version label drawn under the status pill. Every release means finding and editing each copy, and a missed one makes the update button, the label or the User-Agent disagree with the real build. I want the version defined once, with every use here following it.

Today the form compares a literal "2.1.13" against cfg.LatestCheckerVersion through Sys.VersionLess to decide whether updateBtn shows when not Embedded. It sets the WebClient User-Agent to "MelnoLor/2.1.13" for the Content Manager download. The header paint builds cfg.ServerName.ToUpperInvariant() plus "  ·  v2.1.13" twice, once to draw the text and once to measure its width for right-alignment. That makes four copies of the same string in this file alone. If a bump misses one, the update button can keep offering an update the user already has, or stop offering a real one.

I'll read the version from a single Config.AppVersion string and build each use from it: the VersionLess argument, "MelnoLor/" plus the version, and "  ·  v" plus the version in both the draw and measure calls. The draw and measure strings have to stay identical, or the right-aligned label will be positioned from the wrong width. An assembly-attribute lookup would also work, but a plain constant on Config keeps this a string the comparison and the formatting can use directly. I still need to check that Config.AppVersion exists and holds "2.1.13" in the format VersionLess expects. The same pull-out-the-magic-value cleanup is happening elsewhere for the Steam app id behind Checks.AcAppId, so this fits that direction.

A test should pin down three things. With cfg.LatestCheckerVersion equal to Config.AppVersion, the update button stays hidden. With a higher latest version, it shows. The User-Agent and the header label both contain exactly Config.AppVersion. The visible text should not change at all as long as the constant's value matches the old literal.